When the player dies, the "Wasted" alert appears, but the game never restarts on its own. It just sits frozen on that screen. After death, the game should restart automatically shortly after the alert shows, without the player having to do anything.

When Player_Kill is set, the death branch invokes AlertDisplay after 1 second and RestartGame after 1.5 seconds, both with Invoke. AlertDisplay shows YouWasted_Alert and sets Time.timeScale to 0. Invoke runs on scaled time, so once the alert freezes time, the pending RestartGame never fires. The existing comment notes that freezing stops scaled timers, but treats RestartGame as safe because it was already scheduled. The restart should land half a second after the alert, but it is stuck forever.

I'll replace that Invoke with a coroutine that waits with WaitForSecondsRealtime for the same 1.5 seconds and then calls RestartGame. This keeps the original timing and ignores the freeze. Unfreezing time before the restart would work against the point of the alert, and so would moving the restart into AlertDisplay. Other code still calls CancelInvoke("RestartGame"), which can't cancel a coroutine, so I should probably check whether anything relies on that to abort the restart. I'll also update the AlertDisplay comment. A test should kill the player, confirm "Wasted" is showing, wait about 0.6 seconds more, and assert that the active scene is "Loading".